The checkbox column header in our grid has two problems. It throws as soon as any row holds a null or non-bool value, including the blank new row. Its text is also drawn over the custom header content. The header should handle such rows without crashing and show its text cleanly.

When the header works out its checked state, the loop over DataGridView.Rows casts each cell's value straight to bool. Any null value throws, and so does any value of another type. That includes the new row, which has no value yet. I'll skip IsNewRow rows and use a pattern match (Value is bool isChecked && isChecked), so null and non-bool values count as unchecked. I prefer that to a try/catch or a Convert call, which would either hide real errors or turn strings into bools unexpectedly. It's worth checking that uncheckedFound is still set for those rows in the else branch I'm leaving as it is.

In Paint, the first base.Paint call masks out only ErrorIcon. The base class therefore draws the header text, and the ContentForeground block right after it draws the content again on top. I'll mask ContentForeground out of that first pass as well, so only our own block draws the foreground. Tests should cover a grid with the new row enabled, a null cell and a non-bool cell, and confirm that the header text is drawn once.